When a note carries a transport retention group (retTransp), none of its values reach the model. The service value, ICMS retention base, rate and amount, CFOP and municipality code all stay at their defaults, because the reader never finds those child elements in a namespaced NF-e document. These fields should be filled from the XML like every other group, since totals and tax reporting depend on them.

The reader creates a RetencaoTransp and binds it with an XmlBinder rooted at the transporte node. The paths are "./nfe:retTransp/vServ", "./nfe:retTransp/vBCRet" and so on. The existing comment notes that the child steps carry no nfe prefix, unlike every other path in this file. In XPath an unprefixed name matches only elements in no namespace. Real NF-e documents put retTransp's children in the NF-e namespace, so retTransp is found but its children never are. Servico, Base_ICMS, Aliquota_ICMS, ICMS, CFOP and Codigo_Municipio stay at their defaults. How the binder treats a missing node is worth a look, but empty values are what I'd expect.

The fix is to prefix each child step with nfe:, matching the ISSQNtot, ICMSTot and retTrib bindings. The stale comment should go with it. A default-namespace trick would be a different pattern from the rest of the file, so I'm not using one. Decimal parsing now uses the invariant culture, so vServ and the other decimal fields should parse dot decimals without culture issues. A test should load a namespaced document with retTransp and assert that all six properties are populated, including a decimal such as 12.34.